When a spectral-bands, peak-hold or spectral-lines processing is created from the configurator tree, its first child entities are built by one set of helpers. When the same processings are created at load time, a different set is used. The Cm-prefixed tree node classes and several descriptor helpers all do the same job, and the graph node classes also have inconsistent names. I want one creation path per child kind, shared by the tree and the loader, so both produce the same default children. This matters because a change to the defaults should not have to be made in several places.

Today each "add processing" action in this tree node builds the new processing and seeds it before adding it to Object.Processings. A bands processing gets one band aggregation extraction and one composite band spectrum. A peak-hold processing gets one peak-hold spectrum entity, and a lines processing gets one composite line spectrum entity. The seeding calls CreateNewConfigurationNode on CmBandAggregationExtractionTreeNode, CmCompositeBandSpectrumTreeNode, CmPeakHoldSpectrumTreeNode and CmCompositeLineSpectrumTreeNode. The loader does the same seeding through CmDescriptorsHelper, CmSpectralLinesProcessingDescriptorsHelper and CmPeakHoldProcessingDescriptorsHelper. That gives two parallel families of factories for the same entities, and they can drift apart.

I'm routing all of it through the tree node classes that already represent these children in the logical view: BandAggregationExtractionTreeNode, CompositeBandSpectrumDataEntityTreeNode, PeakHoldSpectrumDataEntityTreeNode and CompositeLineSpectrumDataEntityTreeNode. The loader addresses them through LogicalView. I could keep the descriptor helpers as the shared home instead, but the tree nodes are what SpectralBandsProcessingTreeNode and SpectralLinesProcessingTreeNode already instantiate for these entities. Putting creation there keeps each kind's construction next to its presentation. The arguments stay as they are here. The extraction factory takes the BandAggregationExtractions collection, probably so it can pick a name unique among its siblings. The spectrum factories take the owning processing. In the loader, the extraction call changes from passing the processing to passing the collection, which I need to get right. The type names from CmConfigurationNodeTypeProvider remain the default names.

At the same time, the graph node classes get consistent names. The builders registered in Loader.RegisterGraphNodeBuilders and the lambdas passed to ConfiguratorGraphFactory.GetNode in the processing tree nodes have to follow. The old Cm-prefixed tree nodes and helpers probably become unused, and I still need to check for other callers before removing them. A test should create each processing both from the tree and through the loader. It should check that each gets exactly the expected children with the same default names, and that the graph factory resolves the renamed graph node types.